In the Facebook invite menu, list rows get a wrong z depth because their x position is copied into z. A list build still running can also add stale rows after the list is cleared for a new search. Error messages never reach the error label. Rows should keep their depth, searches should show only current results, and errors should be visible.

RepositionOnList builds the new localPosition with x, the shifted y, and then x again where z belongs. Any row whose prefab x differs from its z ends up at the wrong depth. The same copy-x-into-z slip sits in the leaderboard, contacts invite and main menu list helpers, and those get the same fix. The fix keeps the existing z rather than forcing it to zero, so prefab depth layering stays intact. Separately, UpdateDisplayedList and the search handler both call ClearList, but a ShowList coroutine that is still running probably goes on adding rows from the old data. I stop it by name with StopCoroutine("ShowList") right after clearing. Stopping by string only works if ShowList was started by name, which I still need to check.

In the update path, errorMessage is set but never displayed. After the list refresh logic, I copy it into errorLabel.text whenever it is non-null. A test should check three things. A row with prefab x ≠ z keeps its z after repositioning. Typing a new query while rows are still streaming in leaves only the new results. A non-null errorMessage shows up on the label.